When invoice lines are mapped in the branch business layer, the VAT-inclusive unit price comes out equal to the VAT-inclusive paid unit price. The list price is lost whenever a discount applies. Each field should carry its own incoming value so totals and printed invoices stay correct.

In the block that copies the decimal wire fields from facturaLineaDTO_V1 onto myFacturaLineaDTO_V1, PrecioUnitarioIVAINC is filled from the source's PrecioUnitarioPagadoIVAInc. A few lines later the same source value is assigned to PrecioUnitarioPagadoIVAInc. So both target fields end up with the paid price, and the source's own PrecioUnitarioIVAINC is never read. This looks like a copy slip between two similarly named properties. It only shows up when a line has a discount and the two prices differ. Without a discount they happen to match.

The fix is to assign PrecioUnitarioIVAINC from the source property of the same name. The comment says these fields are already decimal, so the copy stays direct with no cast, like its neighbours. I'd also check the nearby TotalLineaConDtoFactura assignments for similar slips. A test should map a line whose list price and paid price differ and assert that each target field keeps its own value.